Building the load order of synchronization configurations never finishes, and probably overflows the stack, when entity references form a cycle, for example two entities that refer to each other. The walk should stop on cycles and still list every dependency before the configuration that needs it, so that configurations with circular references can be synchronized.

Right now collectDependencies walks each reference attribute of a configuration, finds the matching EVVEVIK_SYNCHRONIZATION_CONFIG through dicts.GetSuchObject, and recurses if that config is not yet in dependencies. The config is only appended after its own recursion returns. For the whole time a config is being walked, it is therefore absent from the list. If A refers to B and B refers back to A, the Contains check never sees A, and the recursion runs without end. The doc comment already admits this.

The smallest fix uses the list itself as the "visiting" marker. I add configDepend before recursing so any back-reference hits Contains and stops. Afterwards I remove it and append it again, so it still ends up after everything it pulled in, and the existing post-order guarantee is kept for acyclic graphs. A separate visited set would need a new parameter at every call site, so I avoid that. Inside a cycle the order cannot fully satisfy every dependency, and one member will come before a config it refers to. That is acceptable, but the comment should say the cycle now stops. Tests should check that a two-config cycle and a self-reference both terminate, and that in an acyclic chain each dependency comes before its dependent, with no duplicates.